When an HTML report is saved more than once in the same session, the warnings from earlier saves are carried into later reports. Each report should contain only the warnings passed to that export, so that repeated exports produce accurate, non-duplicated output.

Create renders the HTML report through an HtmlRenderer and gathers warning comments from _pvsMapManager.GetWarningComments for the given warnings. It also works with a warningsLines collection. Since this field is never reset when Create starts, it probably lives on the service instance. If the service is reused, and it probably is when registered as a singleton or scoped service, each call appends to whatever the previous export left behind, so later reports accumulate stale lines.

The simplest fix is to clear warningsLines at the start of Create, before rendering or fetching comments. Making it a local would be cleaner, but it is probably read by other members during rendering, and that needs checking before restructuring. Clearing at entry also covers an earlier call that was cancelled or threw partway through. Concurrent calls on a shared instance would still conflict, and that needs a separate look. A test should call Create twice on the same instance with different warning sets and confirm the second report holds only the second set.